While the orange weekly event runs, its HUD button and countdown show only on the HUD that was up when the event started. After returning from a level, or after a restart that loads MainScene afresh, the button stays hidden even though the event is still on. Players then lose sight of a running event. Each new HUD should show the event's button with a live countdown for as long as the event lasts. Alongside this, I want scene tests for the social connect buttons, the Facebook not-connected HUD button and the characters' two-life inbox gift.

WeeklyEventManager checks its events about once a second: it sets _nextCheckTime one second ahead and calls CheckEvents. CheckEvents notices runs that started or ended since the last check, clears the score of a new run, and fires WeeklyEventRefreshUISignal only when something changed. A freshly loaded HUD starts with its event buttons hidden. It depends on that signal to show them, and nothing has changed on the manager's side, so the signal never comes. That explains why the orange button appears once and then disappears for good after a scene change.

I could have each HUD ask the manager for the current state on its own when it loads. The simpler fix lives in the manager, though. I'll give CheckEvents a refreshUI parameter that defaults to true, and fire the signal when the state changed or when a refresh is asked for. The once-a-second tick passes false, so it still fires only on real changes rather than every second. Explicit calls keep the default and always refresh. Those probably include whatever runs when MainScene loads and the cheat path, but I still need to check which callers exist and confirm one of them runs when a HUD comes up. The finally block of the new test calls CheckEvents() with the default after restoring the event window, so the UI settles back.

For the event test I drive everything the way a player would. I use the cheat gesture (TapCells 1,1,6,4), then the Level cheat with level 3, then the OrangeEvent cheat, which widens the event to the whole week. Next I close the popups MainScene queues on load. The button must be present and its countdown must be ticking. I check the ticking by blanking the text, running 1.1 seconds and expecting it written again. The test repeats that check in MainScene, after entering Match3Scene and tapping ReturnButton, and after a fresh Load(). The finally block restores the level and the event's start and end days and hours. Those fields are shared state and would otherwise leak into other tests.

The connect-button test listens for "[SocialSignIn]" log lines and records the vendor named in each. Tapping connect on Facebook in settings should open ConnectionFailPopup. A tap outside that popup quits the game, so the test hides it directly instead. Google's button should open the ConfirmationPopup. The LifeRequestPopup's connect button should again ask Facebook. The expected sequence is Facebook, An_Game_Connector, Facebook, with no logged errors. This only works if the prefab wiring in SceneTable sets each VendorConnectionButton's vendor. I'll leave GCButton alone, since Game Center shows on no device here.

The Facebook not-connected HUD button decides its visibility when MainScene loads, and only from level 3. The test therefore cheats the level, reloads, closes the queued popups including that button's first-time popup, and clears errors. It then taps the button and expects FacebookNotConnectedPopup, which should close cleanly. SceneTable has to declare MainCanvas/Hud/FacebookNotConnectedHudButton as an object held inactive, with its component and a Button.

For the characters' gift, the test first opens the inbox once, which starts the gift's clock. It then moves server time 49 hours ahead, fills lives and spends one. Accepting should give one life and change the row from "Sandy and a friend sent you lives!" to "Summer sent you a life!", with Avatar1 gone and Avatar2 kept. Accepting again after spending a life should fill lives and remove the row. For this SceneTable must create the two avatars and set the private Avatars field by reflection. LocalizedLabelUI also needs a TextMeshProUGUI on its object. The finally block resets server time, level and lives.